On the user-merge page, opening a URL with a from and a to user id merges the first user's data into the second right away. Nothing checks that the request came from the "合并至此" link this site rendered for the current moderator session, so a link planted elsewhere could start an irreversible merge. Merges should only run from the site's own link in the current session. Separately, the per-table counts read before a merge do not come back in a fixed order, and they should.

Right now, once `managementmode` is "1", any request with `touid > 0` runs the full migration. It looks up the target in the `_user` table, runs a union of per-table `count(*)` queries over `fromuid`, and then moves the data. `GetActionLink` builds that URL from just `from` and `to`, and it is a plain GET. The confirm dialog only runs when someone clicks our own link, so a URL built anywhere else skips it.

I'll use the session-scoped token helper that is going into the shared page base class. It creates a GUID per session, and `HasActionToken` compares `Request["tk"]` against it. `GetActionLink` will append `&tk=` plus the token, and the migrate branch will require `touid > 0 && HasActionToken`. The same pattern is going into the user-admin, guess and glossary pages, so all of these actions behave alike. I'm leaving the "合并" link on the admin page without a token. It only opens the target-selection list on this page and doesn't merge anything itself.

I'm also adding `order by item` to the union query. Union output order is not guaranteed, and the counts are probably read by position afterwards. Edge cases: if a session expires, a fresh token is generated and old links stop working. A missing or wrong `tk` just skips the migration instead of showing an error, which I should check is acceptable. Tests should cover three things. A request without `tk` or with a wrong `tk` changes nothing. The rendered link's token does perform the merge. The count rows come back ordered by item.